Our tests start small loopback HTTP servers in three places: the monitoring tests, the seccav CLI mirror, and the fake AI model. Each copy repeats the port probing, listener startup and accept loop, and they have already drifted apart. I want a single shared loopback server helper that any test can use. Fixes to startup or shutdown should then happen in one place.

Today the monitoring tests define an internal Loopback class in their own namespace. It probes a free port with a TcpListener on port 0 and starts an HttpListener on that URL. It then loops on GetContextAsync, calls a handler with each context and closes the response. The seccav Mirror and LoopbackModel each have their own copy of this setup. Those copies loop while IsListening and write their output with async calls. I'll move Loopback, unchanged, into the shared test helpers file next to TempDir, in the SecManager.Tests namespace. That way the Monitoring, Ai and CLI tests can all reach it without extra usings. The alternative, keeping three private loops, is what caused the drift.

The other fixtures then become thin handlers. Loopback's Url ends in a slash, while Mirror and LoopbackModel callers expect no trailing slash. So both should expose _server.Url.TrimEnd('/'). The handler is a synchronous Action, so their bodies switch to synchronous reads and writes. Loopback closes the response after the handler returns, so the handlers should no longer close it. Mirror also becomes a top-level internal class, and it now holds a Loopback. The existing tests already cover this: they should pass unchanged, which shows the request paths, 304 handling and model replies still work.